When a route forecast receives newer slices through a merge, its ValidUntil keeps the value computed at construction. Forecasts that gain later slices still look like they expire at the old time. ValidUntil should reflect the latest slice end after merging.

GaforRouteForecast computes validUntil only in its constructor. MergeNewForecast replaces slices whose From and To both match exactly and adds the rest. It skips Unknown-state slices so they never overwrite known data. After that it rebuilds timeSlices and takes the new Updated value, but it never touches validUntil. So once a merge adds a slice that ends later, anything that relies on ValidUntil to decide whether the forecast is still current sees a stale expiry.

I could recompute validUntil from all the merged slices. But slices only ever get added or replaced with identical bounds, so the maximum can only grow. Raising validUntil whenever an accepted newEntry.To is greater is enough. It belongs inside the loop, after the add, so skipped Unknown slices don't extend it. The class and method doc comments need updating to match.

A test should merge in a later-ending slice and check that ValidUntil moves forward. It should also check that an earlier-ending slice leaves ValidUntil unchanged, and that an Unknown slice extending past the current end does not move it.